The booking mask and its base management need several more enum values that the enumeration does not have yet. Without them that code does not compile. The values cover the FIBU context, mandatory and optional SB export, account types, and expense/income choices for tax audits.

This enumeration currently ends at Abschlusszeile = 26. Each later member got the next explicit number and a short note naming the component that needed it. The booking mask, its base management and its control now refer to FIBU, Pflicht, Wahlrecht, Aktivkonto, Passivkonto, Aufwand and Ertrag. None of these exist yet. I will add them after 26 with explicit values 27 through 33, each noted with the part of the booking mask that uses it.

Appending keeps every existing value where it is, which matters if these numbers are stored or compared anywhere. Renumbering or inserting in the middle would move them. Several related enumerations need new members for the same booking mask work, so the compile break is not limited to this file. A test should check that the old values keep their numbers and that the new names resolve to 27–33 with no duplicates.